Saving a valuation case looks up the stored record twice: once to read its status column and again to load the full case for its version number. This is redundant, and the two reads can disagree about what "the previous case" is. I want one lookup of the stored case to drive both the version bump and the workflow event's from/to status. Behaviour should stay the same: a new case starts at version 1 and logs no "from" status.

Right now the save path first runs a `Scalar` query for the `status` column. Only if that returns something does it run a second `Read<ValuationCase>` of the `data` JSON and call `.First()` on it. The version comes from that loaded case. Inside the transaction, `changed` and `FromStatus` are worked out from the raw scalar with `Convert.ToInt32` and a cast to `ValuationWorkflowStatus`. So one logical "previous state" comes from two queries and two representations. There is a needless round trip and int conversion, and `.First()` would throw if the row existed for the first query but the data somehow didn't come back.

I'll do a single `Read<ValuationCase>` with `FirstOrDefault()` and use the resulting `existing` for everything. The version becomes `existing?.Version ?? 0` plus one. `changed` is true when `existing` is null or `existing.Status != value.Status`, and `FromStatus` uses `WorkflowLabels.Russian(existing.Status)` directly. That relies on the serialized `Status` in `data` matching the `status` column. The upsert writes both from the same `value`, so they should agree.

The edge cases to keep are a brand-new case (no row, so `changed` is true, `FromStatus` is null and `ToStatus` is the new label) and a save with an unchanged status (both labels null). Tests should pin down those two, plus a status transition that records both labels, and a version that increments on each save.